Queuing a print after a layout merge relies on fire-and-forget delegate BeginInvoke, which the runtime this app now targets probably does not support, and the file still imports Lib.Interface, which is no longer needed. Printing must keep being queued in the background without blocking the caller.

Right now, once the merge name is built with FileNameHelper.GetFmtName, the call to BackgroundTaskManager.AddPrintTask is wrapped in a new Action and started with BeginInvoke(null, null). This happens before the final save, so a print is queued even if that save fails. Delegate BeginInvoke probably throws on the runtime we now build for, so the print would never be queued. I will start the same delegate with Task.Run instead. That keeps the fire-and-forget behaviour and the ordering. Awaiting would make the caller wait on print queuing, and that is not wanted here.

I keep the try/catch that calls Loger.error, because a task nobody awaits loses its exceptions in the same way an unmatched BeginInvoke did. I update the comment to say so. The merge name is still computed on the calling thread before the lambda captures it. The unused Lib.Interface using goes away. Other files that use the same BeginInvoke pattern need the same treatment.

A test should check two things. The print is queued even when the final save fails. An exception from AddPrintTask is logged and does not escape.